In the guild war log window, when a refresh returns fewer days of logs than an earlier refresh, the leftover day groups from before stay on screen with stale entries. After a refresh, only the current days should be visible, and the table should lay out correctly.

The refresh builds `valueList` from `dayMap.Values` and walks it. It creates a new `GuildDailyLog` only when `logListView.Count <= i`, then fills and renames each group. Groups at index `valueList.Count` and beyond are never touched. The existing comment says this outright: pooled groups are only ever added, so extras from an earlier, longer refresh stay visible with old data. `logTable.Reposition()` then lays them out along with the fresh ones.

I want to keep the pooling and not destroy or recreate children on every refresh. So after filling, I deactivate every pooled group past `valueList.Count`. Each group used in the loop is explicitly activated, so a group hidden earlier comes back when the day count grows again. I update the comment to match. I expect `Reposition` to skip inactive children, which would close the gaps, but that is probably worth checking in the table component. A test should refresh with more days and then with fewer, check that only the current groups are active, and then grow the list again.